When the app hits an unhandled exception, the crash handler logs the crash but does not end the process, because closing the process handle only returns. Also, two crashes within the same second write to the same dump file name, so the later one overwrites the earlier. The crash handler should end the process reliably, and each crash's data should be kept.

The unhandled-exception handler completes the EventStream observer and then calls Process.GetCurrentProcess().Close(). Close only releases the handle on the Process object and does not terminate anything, so the handler returns normally. Environment.FailFast is reached only if getting or closing the handle throws. I want to call Kill on the current process, so the handler ends the process itself. I keep FailFast in the catch as the fallback if Kill throws. The comment there has to describe the new behaviour.

The crash-file name is built from DateTime.UtcNow formatted as "yyyy-MM-dd_HH.mm.ss". Two crashes in the same second therefore get the same name, and the StreamWriter on the .crashdata file overwrites the earlier data. Adding ".fff" gives the name millisecond precision, which separates crashes within a second. Crashes in the same millisecond would still collide, but that seems unlikely. The part-written file behaviour when a .Value throws stays as it is. A test could pin the filename pattern to milliseconds. Killing the process is harder to cover in-process, so it probably needs a manual check.